The green-framed cached image has two problems. If the image finishes loading before the view has been laid out, the frame stays hidden for good. When it is shown, its height is derived from the full view width and then padding is subtracted, so the image is distorted. It should always appear, with its proportions intact.

Right now CachedImage_Success checks Width. It sizes the image on the main thread only when Width is not -1. It sets WidthRequest to Width minus the horizontal padding of GreenFrame, sets HeightRequest to Width / ratio minus the vertical padding, and then makes GreenFrame visible. If the success event fires while Width is still -1, nothing ever sizes the image or shows the frame, and it stays hidden. The height formula also applies the ratio to the outer width and removes vertical padding afterwards. With the commented example of padding 5 on a 310-wide view, that does not match the 300-wide image, so the height should come from Image.WidthRequest / ratio instead.

For the unlaid-out case I'll subscribe to SizeChanged with a local handler. It unsubscribes itself and re-runs CachedImage_Success with the original sender and event args, so the normal path handles sizing. If SizeChanged fires while Width is still -1, the handler simply re-subscribes, and because it removes itself each time it cannot pile up. Tests should check that an image loaded before layout ends up visible and sized. They should also check that the image's height equals its requested width divided by the ratio.